The reading-mail test class is meant to cover how the reading pane and message menu handle one message, but it also tests opening attachments and finding online-meeting join links. Those are separate features, so a failure there shows up as a reading-pane problem and muddies what the class is about. I want this class to cover only the preview, the headers, read receipts, reply reminders and saving the sender as a contact. The header check should no longer depend on a message that carries an attachment, and the class description should match the narrower scope.

Right now AttachmentOpensAsItsOwnFileAndHeadersAreReadFromTheMessage tests two things at once. It builds a message with BodyBuilder that carries a "notes.txt" attachment and writes it to an .eml file. It calls AttachmentFiles.PrepareOpenAsync with index 0 and the name "../notes.txt", and asserts that the opened file is named just "notes.txt" and holds "line one". Only after that does it read the headers with MessageHeaders.ReadAsync and check for "Subject: Notes". Separately, JoinLinkIsFoundInTheMessageHtml checks that OnlineMeeting.Find pulls a Teams link out of anchor HTML, turns "&amp;" back into "&", and returns null when the HTML has no meeting. Neither behaviour belongs to reading a single message in the pane, and the class summary names both.

I'll turn the first test into a headers-only test. The message gets a plain TextPart body instead of a multipart one with an attachment, so the header read has nothing to do with attachment handling. The test name should say what it now checks, that headers come from the saved message without its body. The remaining assertions after the Subject check need a look to make sure they still fit that name. I'll drop the join-link test entirely and trim the summary comment to the preview, headers, read receipts, reply reminders and sender-as-contact.

The risk is losing coverage. The attachment case guards something that matters: a "../" name must not reach the disk, and the file name has to be stripped down to "notes.txt". The join-link case guards entity decoding of the URL and the null result when there is no meeting. Before I delete them I need to confirm that other test classes already cover AttachmentFiles and OnlineMeeting with equivalent assertions. If they don't, those cases should go into their own class rather than simply disappear.